The "+ Add a key" button in the settings panel does everything inside one long inline click handler: it checks that the profile has a folder, builds the new key, places it on the chosen screen or on the profile, raises the edit and rebuilds the page. That makes the handler hard to read and hard to reuse. I want the handler to be short, with adding a key behaving exactly as it does now.

Today the click lambda first refuses when `_profile.ProfileFolder` is blank, showing a hint that the profile must be saved first. Otherwise it creates a `Keybind` with one `ai.repeat` action whose `GenerationId` is empty, so the key starts out as "pick a key". If the selected `ComboBoxItem` has a `Screen` as its tag, the key goes into that screen's `Keybinds`; if not, it goes into the profile's. Then it raises `ProfileEdited` before calling `RefreshCurrentCategory`, and the lambda ends by scrolling the shelf under the sticky card. I'll move everything except the scroll into a method `AddKeybind(pick)` that takes the combo box and keeps the folder check, the placement rule, and the order of edit-then-rebuild unchanged. That matches the other editor cleanups, such as moving the picture logic into its own class. I'm not adding a second path for adding keys.

One edge case needs care. Before, the early `return` for a missing folder also skipped the scroll. Once the guard sits inside the method, `ScrollShelfTo(UnderTheSticky(pick))` runs even when the add is refused. No rebuild happened, so `pick` is still on the page and the view jumps to the picker row while the hint shows. I'll need to check whether that is acceptable, or else have the method return whether it added a key so the scroll is skipped. Tests should cover three things: a key added with a screen tag or with none ends up in the right list; `ProfileEdited` fires once and before the rebuild; and a profile with no folder gets the hint and no new key.